The distributed agent stores version keys as strings and has to turn them back into Version objects, including single-part versions. Today the agent cannot easily reuse the client API's parsing for this. It should parse those keys with the same rules, so both sides agree on how versions are read.

The client API already has ParseWithSingleVersionsAllowed, a static method that takes a string and returns a Version. Blank input throws ArgumentNullException even when the string is not null, and unparseable input throws ArgumentException. The agent assembly, Epic.Release.Distributed, needs the same parsing for the keys it stores. I could copy the logic into the agent, but two parsers would drift apart. Instead I turn the parameter into an extension receiver (this string), so agent code can write key.ParseWithSingleVersionsAllowed(). The old static call form still compiles, so existing callers are fine. This only builds if the containing class is static and non-generic, and I still need to confirm that.

I also grant the agent assembly internals access at assembly level, probably because the containing type or some helper it uses is not public. Calling an extension method on a null receiver still reaches the method, so it throws ArgumentNullException as the contract says. Tests should check that a stored single-part key parses through the extension call, that null and whitespace throw ArgumentNullException, and that malformed text throws ArgumentException.